The survey point sync code fails to compile against the current FDO geometry and schema API. The Dimensionality check on a geometry no longer type-checks without conversion, and DataType_Binary is no longer a valid case label. Point import and update should build and behave exactly as before.

When a feature reader's geometry is a point, this code copies X and Y into the row. It writes Z only when the geometry's Dimensionality has the Dimensionality_Z bit set, so a 2D point leaves the row's earlier Z in place. The build breaks here. geom.Dimensionality probably now comes back as a plain integer rather than the enum, so masking it with Dimensionality.Dimensionality_Z is a type mismatch. I cast the value to Dimensionality before the bitwise AND and keep the comparison as it is. That keeps the bit test and the 2D/3D behaviour unchanged, and it is simpler than switching the whole test to integer constants.

In the property switch, DataType_Binary apparently no longer exists as a member, so I drop that case label. Binary values still fall through to the default branch, which already groups BLOB and CLOB and does nothing, so the runtime behaviour stays the same.

Other places that read Dimensionality or switch on DataType still need a look. A test should confirm that a 2D point keeps its old Z and a 3D point overwrites it.